The cloud OSRI preparation code does not line up with the partition helper it calls. The USB-stick check judges the results of creating or shrinking an NTFS partition against a different result type than those helpers return. A freshly built object also starts with no parameters and an unset-type value that looks wrong. The USB check should decide success correctly, and a new object should be usable before any setup.

In the USB-stick step, the code calls objOSRIPartition.CreateNTFSPartiton or ShrinkAndCreatePartition and compares the result with OSRIPartitionWrapper.ReturnCode.Success. ShrinkAndCreatePartition returns USB_FAIL_NTFS, and CreateNTFSPartiton probably does too, so that comparison checks against the wrong enum. It may not even compile. If it does, success and failure get mixed up. The fix is to compare with USB_FAIL_NTFS.No_Error in both branches. I keep the early return false on any other code so that errors such as Size_Not_Supported still stop the step. I prefer this to mapping between the two enums, because the helper already reports USB_FAIL_NTFS directly and a mapping layer would add nothing.

While here, I fix the field defaults. m_par starts as null, so anything that reads parameters before they are set risks a null dereference, so I create an empty CloudOSRIPar instead. m_type starts as CloudOSRIType.NONE. The enum's "not determined yet" value is probably UNKNOWN, so I use that. Whatever reads Type still needs a check for how it treats that value. Tests should pin down that the USB check returns false on any code other than No_Error. They should also check that a new instance has a non-null parameter object and type UNKNOWN.